The Lock and UnLock TransFer Panel ribbon buttons do nothing useful when clicked. Their command class is given as a bare label instead of a real, fully qualified class name, so Revit cannot resolve a command. Clicking each button should run its real lock or unlock command.

In RibbonButtons, the lock and unlock push buttons are built from four values: an internal name, a display text, assemblyPath, and a command class name. For both buttons, the last value simply repeats the internal name ("_LcokTransFerPanel" and "_UnLcokTransFerPanel"). Revit treats that last value as the full name of a class to load from the assembly. No class by those names can be found, so the buttons cannot resolve a command. The fix is to pass the full class names: PelteDex.PridaDor.Functions.AxisPinCameraCommand for lock and AxisUnpinCameraCommand for unlock. The settings button in ButtonFactory moves to the same PelteDex.PridaDor.Functions namespace.

I keep the internal names, misspelling included, because other code may refer to the buttons by them. Tooltips and images stay as they are. A test should load the assembly at assemblyPath and check that both class names resolve to types that implement the command interface. The same check should cover the settings button.